The incident test suite has no coverage for the quick ticket workflow. A user can save an incident as a reusable quick ticket and later pick it from the quick ticket list to start a fresh incident pre-filled from it. Nothing checks that a bad Duration is rejected on save, that the template is stored apart from real incidents, or that opening it gives an unsaved incident which then saves as a normal one. Add an end-to-end test covering this.

The existing tests drive the web pages through a logged-in session. They post back to Incident.aspx and IncidentResolution.aspx and check the outcome with direct database queries. That style covers saving and closing but never exercises the QuickTicket postback or the QuickTicket.aspx list. I will follow the same pattern and not invent a new harness. I create an incident and post a QuickTicket with Duration set to "abc", expecting the message box "The Duration is not the correct format.". Then I save again with an empty Duration. The saved template should carry a negative IncidentID, and I assert that, since that is how it probably stays out of normal incident lists.

The fragile part is finding the right row in the QuickTicket.aspx DataGrid. I match the encoded __doPostBack target whose link text is the tagged summary, so the grid position doesn't matter. After posting that target, the session should land on Incident.aspx with an empty IncidentID and the summary copied over. Saving with Status and Priority should then create exactly one incident with a positive ID, which shows the template was copied rather than reused. The per-test tag keeps runs apart when the database is shared.